The test driver treats legacy and TextMeshPro dropdowns as separate cases, once when setting a value and once when describing a control. Any integer-valued control should be set and described the same way, so the driver stays short and new control kinds need no extra cases.

Today the static Player class has two switch statements over the control type. The one that sets a value parses the string with int.Parse for Dropdown and again for TMP_Dropdown. The one that describes a control returns "dropdown " plus the name and value, with the same line repeated for both types. The branches only differ in the type they match, so I want one case on ValueControl<int> in both places. Sliders keep their invariant-culture float parse, and the default branch still returns false.

I still need to check that both dropdown kinds really match ValueControl<int>. If either fails to match, set would quietly return false and describe would fall through to later cases. A test should set each dropdown kind and read back its "dropdown name: value" text. Separately, GameTests and OnlineTests each define the same Stone helper, so I'm moving it into the World base class as a protected method.